When the login connect fails, whether the server answers with a failure result or the request hits a network error, the player gets a message box whose OK does nothing. The player is stuck on the login screen. Pressing OK should try the connect again, so the player can recover without restarting the game.

Today LoginScene.ConnectFail shows a one-button MsgBox with the formatted failure string and no callback. WebConnector's error path is similar: it logs, shows "Network error: " plus the www error with no callback, and returns. In both cases the request is gone and nothing re-sends it. MsgBox.Show already takes a callback of the form (GameObject, UIButton). For the login failure, that callback can issue a fresh WWWConnect through WebConnector.Instance.Add<WWWConnect>().Req(). For the network error, the generic fix is to enqueue the same unanswered request data again. That is better than building something special for login, because every request that fails on the network gets the same retry.

The test should chain the failures in order. First a connect returns a failure result. Then OK is tapped while nothing is listening, and that should produce the network error box. I get a free port by starting and stopping a TcpListener and point SERVER_URL at it. Finally a good CONNECT response is served and OK is tapped again, and the scene should end up as WorldScene. This shows that both paths retry and that recovery works end to end.